In Endless mode, when the last wave is cleared and the game loops back to its loop wave, it should speed up (1.0 becomes 1.1). If the Slow Motion item is active at that moment, the loop currently overrides or distorts the item's effect. The item's slowdown should last its full time, and the faster loop speed should take over once it ends.

In GameControlZombie, the Endless and Defense branches of the loop-back code compute the new speed from Time.timeScale itself. They add column 3's percentage of the live scale and then copy that result into currentTimeScale. When an item slow motion is running, the live scale is LevelData.SLOW_MOTION_NUMBER, not the base speed. So the slowed value gets bumped, the item's scale is broken early, and the slowed figure is stored as the new base. Probably the slow motion's end then restores that wrong base instead of 1.1. The fix is to compound currentTimeScale, the base, on its own. After that, Time.timeScale gets the base when isSlowMotionMode is off, or SLOW_MOTION_NUMBER when it is on. I also update the comment above the branch to say that a running item slow motion keeps its scale.

For the test, I turn the existing loop-back test into a theory over a slowMotion flag. Its name says it also covers the slow-motion item's time. The flag-off case keeps pinning 1.1. The flag-on case spawns the SlowMotion drop and shoots it before the loop wave spawns. It then asserts that the scale is still SLOW_MOTION_NUMBER after the loop, runs for LevelData.SLOW_MOTION_TIME, and expects 1.1 with the game still in RUN.